The private field in CContainingNodeFinder that holds the last-token lookup cache is misspelled as "lastTokenChache". It does not match the constructor parameter lastTokenCache, it makes searches for the cache miss this class, and it reads as a typo to anyone maintaining the parser. Rename the field to the correct spelling. Behavior must not change.

CContainingNodeFinder keeps a CBasenodeLookupCache in a private field named lastTokenChache. The constructor fills it from a parameter spelled lastTokenCache, so the assignment reads "this.lastTokenChache = lastTokenCache". The field is then passed to parser.GetExtent in three places: twice in the routine that chooses between adjacent nodes found and array[i+1], and once in the comparison routine that computes posA and posA2 for a node. The misspelling is purely cosmetic, but it breaks grep-ability and looks like a second, different member.

I will rename the field to lastTokenCache everywhere it is used in this class. Once the field and the constructor parameter share a name, the constructor assignment needs the "this." qualifier to tell them apart, and the existing code already writes it that way. Only the name changes, not the type, the argument order or the calls, so the GetExtent results and the comparison logic stay exactly as they are. The field is private, so no outside code in this class can refer to it. I still want to search the project for the same misspelling, since other files may carry it and could be renamed at the same time. A test adds little beyond checking that the project builds and that the existing containing-node lookups return the same nodes as before.